The test suite has two separate ways to add a section through the admin sortadd.aspx form, and they fill the form differently. One always forces "properties" to 0 and "m_pagesize" to 20 and can only toggle the "system" checkbox through a boolean. The other builds its own field list for the "disablewatermark" case. Tests can't say which fields they actually care about, and any other field needs yet another helper. I want one shared way to post that form: a test gives the parent, the type and the name, plus only the extra fields it means to change.

Right now this test file has a static `Views.AddSection(WebClientSession, parent, sorttype, name, bool system = false)`. It builds a dictionary with parentid, sorttype, sortname, properties = "0" and m_pagesize = "20". It sets "system" to "on" only when the flag is true, then calls `c.PostBack("admin/sortadd.aspx", f, "Button1")`. Several tests call it: the section-management test, the 20-section count check, the info-type test with its "A21新闻" fallback, and the attachment helper that creates "附件栏目" when `fnt_sorts` is empty. Meanwhile another helper, `AddSection(SiteFixture, WebClientSession, name)`, posts to the same page with its own `F(...)` list, which includes "disablewatermark" set to null.

The problem is duplication with drifting defaults. This version silently pins properties and m_pagesize, and the other one doesn't. So two tests that both "add a section" may not be submitting the same form. The boolean also only covers one checkbox. I'd rather have a single `PostSection(c, parent, sorttype, name, params string[] fields)` next to the `F` helper. It posts the three identifying fields and appends whatever name/value pairs the caller passes, with null meaning the field is not submitted. The other `AddSection` then becomes `PostSection(c, "0", "1", name, "disablewatermark", null)`, and this file's `Views.AddSection` goes away entirely.

I'm choosing params pairs over a growing list of optional booleans because the page has many inputs, and the pairs spell out exactly what a test deviates from. The caller that created "A20产品" becomes `PostSection(c, "0", "2", "A20产品", "system", "on")`. Every other call keeps its parent/type/name arguments as they are. The difference is that properties and m_pagesize are no longer forced. They probably now come from whatever `PostBack` carries over from the rendered form. I need to check that `PostBack` really submits the page's own defaults for unspecified fields, because otherwise sections would be created without a page size.

Call sites in this file switch to the unqualified `PostSection`, so it must be reachable here, probably through a static import or a shared base class. I need to confirm that before compiling. The empty-name call still needs to return the page so the "栏目名称不能为空。" alert assertion works. `PostSection` returns the postback result just as the old helper did, so that assertion and the one on the 21st-section rejection message are unaffected.

The tests should then pin down a few behaviours with the new helper. The child section's parentid must equal the "A20新闻" id, and sortmanage.aspx must list "A20公司新闻(ID:…)". The section count must stay at 20 after the rejected add. The "system" checkbox must still be submitted for the product section. Nothing in this file should reference `Views.AddSection` any more, and `Views.Int` should remain.